The currency converter's extension methods are declared on the wrong side. Both the single and array forms of ToServices85 and FromServices85 treat the Services85 currency type as the CRM-side type. Code that holds a ZenreTix.CRM.Services.CurrencyEntity therefore cannot convert it to or from the Services85 model. I want the converter to map properly between the CRM services entity and the Services85 entity in both directions.

Inside the ZenreTix.Services85.Converters namespace, the unqualified CurrencyEntity probably resolves to ZenreTix.Services85.CurrencyEntity. The CRM-side parameter of ToServices85 and the CRM-side return type of FromServices85 are also spelled ZenreTix.Services85.CurrencyEntity, so both "sides" name the same type. As a result, ToServices85 extends the Services85 type instead of the CRM one, and FromServices85 hands back a Services85 entity. A caller holding a ZenreTix.CRM.Services.CurrencyEntity finds no matching extension. If the method bodies already build CRM-side objects, the declared types would not even match them. That still needs a look.

The fix is to change only the fully qualified CRM-side type in all four signatures to ZenreTix.CRM.Services.CurrencyEntity and leave the unqualified Services85 side alone. I prefer this to adding a using alias, because the sibling converters for CustomCommand, OperationInfo, MailMergeTask and Favourite are being corrected the same way, and consistency matters here. The doc comments already state the intent: rate and units are copied without rescaling, the reverse mirrors the forward field list, and the array forms keep order and length with null elements staying null. Tests should pin down several things:
- a null input returns null
- a round trip preserves rate and units exactly
- array conversion keeps length and order and leaves null elements null